The planned-path walker moves through its waypoint list in order. Once it reaches the last waypoint, the index keeps advancing past the end of the list, which probably throws an out-of-range error every physics step. It should stop and stay at the final waypoint.

In FixedUpdate, PlayerController_Plannified sets agent.destination to listPosToGo[index] and adds Time.deltaTime to timer. Whenever timer is above timeForCheck and agent.remainingDistance is under 0.01, it increments index and resets timer. The advance condition has no upper limit. After the last waypoint is reached, index becomes listPosToGo.Count. The next step then reads one past the end of the list, which probably throws every FixedUpdate.

My fix is a third condition on the advance: index must be less than listPosToGo.Count - 1. The walker then parks at the last waypoint. Clamping or wrapping the index after the increment would also work, but wrapping would loop the path, and that is not what I want. Putting the guard in the existing condition keeps the timer logic unchanged. I'll update the comment to say the walker stays at the last point.

An empty list still fails on the first access. That case is separate and needs a look. A test should run past the final waypoint and check that index stays at Count - 1 and no error is thrown.